Pressing Reset on a stage leaves tunnels showing as already passed. They stay lit, and the gate that waits on all tunnels can stay open. A switch-block goal also leaves stale entries in the object table, so the goal cell does not map to the goal object. Reset should restore tunnels and the goal lookup to a fresh state.

In the reset/setup path, the code calls SetObject and then CreateStage. CreateTunnel skips tunnels that already exist, so a tunnel that was passed keeps its passed flag and its lit plate across a reset. I will call ResetTunnel right after CreateStage and before SetFloor. That way every tunnel, new or reused, goes back to unpassed and dim, which is 0.5 times its base colour. Rebuilding tunnels from scratch would also work, but it costs more and goes against the skip logic that is already there. I still need to check that ResetTunnel also clears whatever state GetGoal reads, so the gate stays closed again.

In the goal setup for a switch block, AddObject registers the block's SetData. The old entries at the goal cell, at levels h and h+1, are left in place. So GetParts at the goal position can return a stale object. Before Set, I remove both entries with RemoveObject(GetParts(...)). Tests should check that, after a click on Reset, the tunnel plate colour is dimmed and GetGoal(4,3,0) returns null. For stage 56, GetParts at the goal should return stage/floor/goal.